For databases of the "803" part type, every lookup of bases, can sizes, option categories, filtered options and colorant files in this DAO throws a NullReferenceException. The cause is that no paint database exists for that type. Callers that simply list what a database offers then crash instead of showing nothing. These lookups should treat a missing paint database as "nothing available": empty lists for collections and an empty string for the colorant file name. The doc comment on GetPaintDatabase should say this instead of warning that the methods throw.

GetPaintDatabase is documented to return null for "803" part-type databases, because LoadPaintDatabase adds nothing for them. Its own comment admits that every GetBases, GetCanSizes and GetColorantFile method dereferences the result directly and so throws NullReferenceException. Those methods are GetBasesForDatabase, GetBasesForDatabaseAndCanSize, GetBasesForDatabaseAndProductLine, both GetBasesFor overloads, GetBasesForColorantFile, GetOptionCategoriesForDatabase, GetFilteredOptionsForCategory, the three GetCanSizesFor overloads, GetUnsortedCanSizesFor and both GetColorantFileFor overloads. Each one chains its call straight onto GetPaintDatabase(database).

The null return is a legitimate state, not a failure. Throwing out of these lookups pushes every caller into catching an exception, or into checking the part type before it asks. An empty result fits better: an "803" database really has no bases, can sizes, options or colorant mapping here.

I could make GetPaintDatabase return a null-object paint database instead. That would fix everything in one place, but it changes the contract of a public method. Other code that checks for null to detect the "803" case would quietly stop working, and I would need a whole stub implementation of IPaintDatabase. Another option is throwing a clearer exception, but that still breaks callers. So I am keeping GetPaintDatabase as it is and guarding in each wrapper. I fetch the paint database into a local, and if it is null I return a new empty list of the right element type (IBase, Category, Option or ICanSize). For the two colorant-file methods I return "" so callers get a usable string rather than null. Each list-returning guard returns a fresh list, so a caller that adds to the empty result does not change shared state.

Ordering needs a little care. Several overloads call GetSelectionsForProductName first and only then reach the paint database. I am leaving that call where it is and not going to check here whether it also has trouble with "803" databases; it still needs a look before anyone relies on these overloads never throwing. GetColorantsForDatabase sits between these methods and its body is not part of this work. It probably deserves a look too, since it may go through a similar path. The doc comment on GetPaintDatabase has to be rewritten so it says these methods now return an empty result, rather than warning that they throw.

Callers that previously caught NullReferenceException, or that pre-checked for "803", should still work, since they just get empty results now. Code that treats an empty colorant-file string as a real file name might misbehave downstream, though. It is worth checking how the GetColorantFileFor results are consumed.

Tests should build a database of the "803" part type so that GetPaintDatabase returns null. Then each wrapper should return an empty, non-null list, and both GetColorantFileFor overloads should return "". A normal database should still return the same results as before, so that the guard only changes the null case. One test should also confirm that GetPaintDatabase itself still returns null for "803".